In the desktop app's family feed, a long post, or its translation once someone taps "Přeložit příspěvek", can come out cut off or overlapping the text below it. A long post and its translation should each wrap fully to the card's width. They should stack one under the other, above the "Skrýt překlad" button, so a senior can read everything. A UI test should cover this.

This test adds a check to the existing card-translation test. It relies on the feed card builder laying out the post label and the translation panel at their real wrapped heights. Today the content label uses AutoSize with a zero-height MaximumSize, and yPos advances by PreferredHeight. The translation content label is top-docked with AutoSize, and the panel height is PreferredHeight plus 30. With AutoSize, the height the label actually gets and the height used for stacking can probably disagree. The 30 px allowance also falls 10 px short of the 18 px header plus the panel's 10 px padding and 1 px border on each side, so a long translation gets clipped. The builder has to fix that, and the message bubbles need the same fix. My test only asserts the outcome.

I post a long Czech paragraph, well past one line at card width, and click its "Přeložit příspěvek" button. Then I wait until the "[CS] " text appears. Next I find the content label by its exact text and the translation Panel among its siblings, the one that holds a "[CS] " label. I pass both, plus the "Skrýt překlad" button, to App.Stacked, which should check they run top to bottom without overlap or clipping. I also check the translation panel's own children with App.Stacked. The earlier short post in the same test covers only single-line text, so it misses this.